The demo program only walks through some of the bridge's jobs, and two of them are not shown at all. One is hosting a Windows Forms control and handing its window handle to the APL GUI. The other is reading a .NET DataTable's rows back as APL data. The existing output lines also give no job number, so they can't be matched to the job list. The demo should show both missing jobs working and label every line with its job.

Right now the program thunks into the interpreter for ReadUnicodeFile, aborts a net thread created with NewThread, and runs Module1.AddSupportToConfigFile on a temporary "<configuration/>" file. Then it calls apl.Stop(). Those output lines carry bare captions, so a reader can't see which job each one covers. I'll prefix them "Job 13" and "Job 23". The controls job (14) and the DataTable job (12) aren't exercised here at all.

I'll add both after apl.Stop() using a second interpreter, own, from Interpreter.Start() with no argument. The reason is that the DataTable I build in the host has to be visible to the interpreter. If that parameterless start runs in the host's AppDomain, as I expect, Module1.SaveObject(dt) hands over an object the bridge can read directly. I still need to confirm that this is how the parameterless Start behaves.

For the control, I'll call WinFormsInit and Using("System.Windows.Forms.dll"), then create a Button through NetControl and print the handle that GetControlHandle returns as a long. The new ControlTests already pins the finer points: both the container and the inner handle are non-null, NetControlGetIUnknown returns 0, and an unknown type name gives null for both. The demo just needs visible output, which means it has to run somewhere a window can be created (the test runs under Xvfb).

For the DataTable, a one-column int table with a single row keeps the output readable. I'll pass two Workspace.Local() slots and print rows->pock through Show(Pockets.Read(...)), which reuses the existing formatting.